When the same character ID sits in more than one altar sacrifice slot, selecting a specific copy of that character resolves to whichever matching slot comes up first, not the slot that holds that copy. The selection should land on the slot already holding that exact copy if there is one, and otherwise on a matching slot that is still free. That way duplicate characters can each be placed and toggled correctly.

Right now OnSelectSacrificeCharacter looks up the slot with GetSacrificeSlotIdx(chrID), which matches on the character ID shown in the slot and ignores the uid it receives. With duplicates of one character ID, every copy probably resolves to the same slot. Choosing a second copy then acts on the first copy's slot instead of filling another one. The uid is already passed in, and m_characterUidDictionary maps slot index to the uid it holds, so I have what I need to tell copies apart.

I'll add an overload that takes the uid, rather than change the single-argument version. GetSelectedSacrificeSlotUID and possibly other callers still use that version, and I don't want to change their behaviour. The overload walks m_altarSacrificeSlots and skips slots whose CharacterData is null or has a different ID. It returns at once when a slot's dictionary entry equals the uid. Otherwise it remembers the first match and, only while that match has a dictionary entry, swaps it for a later match with no dictionary entry. It returns -1 when nothing matches, so the existing early return still works. A test should pin three cases with two slots of the same ID: a held uid resolves to its own slot, a new uid picks the empty slot over the occupied one, and an unknown ID yields -1.